The mail-archiving dialog has three problems. When the "move to folder" option is on, the confirmation names the folder the user is browsing, not the folder mails will be moved to. A mail whose follow-up action fails is still shown as archived OK. After the target folder is released, a stale reference to it stays behind. The confirmation should name the real destination, a row should show OK only once its follow-up action has succeeded, and released folders should not be used again.

In the import loop, the ArchiveState.OK case calls SetItemOK(item, importer.ResultMessage) first and DoActionAfterArchiving(mail) second. If the move or flag action fails, the row already reads OK, which misleads the user. I will run the action first and mark the row OK only after it returns. If the action throws, SetItemOK is skipped and the row can become an error. How the surrounding handling turns that exception into an error row still needs a look, so that the error state is not overwritten. The Warning and error cases stay as they are and trigger no action.

The confirmation in the move-to-folder path formats the message with currentFolder.FolderPath, but the folder that matters is targetFolderAfterArchiving. It can be null, so I will use targetFolderAfterArchiving?.FolderPath rather than let the dialog throw. In both places where targetFolderAfterArchiving goes through Marshal.ReleaseComObject, the field keeps pointing at the released wrapper. A later null check then passes, and the code may release it twice or read FolderPath from a dead object. Setting the field to null right after each release fixes both cases. In the reselect path this also matters when getting the new folder fails before reassignment. A test should check three things: the confirmation text contains the target folder's path, a throwing follow-up action leaves the row not OK, and selecting or closing twice does not touch a released folder.